The dispatch menu is an empty shell. Players can't see the dispatch maps, send a spare character out, see how long an expedition has left, or bring a character home with its rewards. A per-map dispatch list is wanted so expeditions become playable.

DispatchManager keeps m_dispatches, a list of Dispatch entries. Each entry holds an m_info whose _TableMapID says which map it is on, and each exposes RemainSec. The class can drop the dispatch for a map and list the classes that are away. What it can't do is answer "is there a dispatch on this map, and how long is left?" The new dialog builds one row per DispatchMapTable map and needs exactly that to decide whether a row shows time left, shows a finish button, or offers a send.

I'll add a TryGetDispatch(mapID, out info, out remainSec) that finds the entry by _TableMapID, in the same way the removal does. This is better than exposing m_dispatches, which would let the dialog reach into the list. When no entry exists, it returns false with default info and 0 seconds. The callers must trust the bool and not the zero, because a finished dispatch also reports a remain of zero or less. A test should cover three cases: no dispatch on the map, a dispatch still running, and a dispatch that has expired.